In the document PDF, the totals panel beside the item grid gets only a tiny share of the row width, about 3%, so its labels and amounts get cramped. It should be as wide as the Round Off and Net Amount blocks below it, with the grid columns using the remaining width.

At present the totals panel is a RelativeItem with weight 4, placed beside grid columns whose relative weights total 115.5. That gives it roughly 3% of the row. The fixed-width Round Off and Net Amount blocks below are 200 wide, so the panel neither lines up with them nor has room for its rows. I could raise the relative weight, but then the width would still depend on the page width and on whatever the cols weights add up to. A ConstantItem(200) matches the blocks below exactly, and the grid's relative columns simply share whatever width is left.

The footer row has to change in the same way. It reuses the widths in cols and then adds an empty tail item standing in for the panel, so that tail becomes ConstantItem(200) too, and the comments describing the 4-unit tail get updated. If the two rows differed, the footer cells would drift out from under the grid. A test or visual check should confirm that the panel's right edge is aligned with the Net Amount block and that the footer cells still line up with the grid columns.